The shared Weldano control library has renamed its combo and list item class from WeldanoItem to AmisysItem, to match the product's naming. This voucher form still refers to the old name everywhere it fills, reads or casts combo items, so it will no longer build against the library. Every other form that uses these items has the same problem. The form should use the new item type throughout and behave exactly as it does now. The TDS group and type combos, the TDS percentage lookup and the account name list must all keep working unchanged.

Today this form uses Weldano.WeldanoItem as the item type in several places. It fills cmbTDSGroup with two-argument items (name and account id). It fills cmbTDSType with four-argument items whose Text2 holds the account's first contact person. When saving, it casts SelectedItem back to read Value into jobworkAccountId and TDSAccountId. cmbTDSType_SelectedIndexChanged reads Text2 into txtPer. The payment account loader builds a List of items and assigns it to alstAccountName.Items. The item type is the only thing that needs to change. Constructor arguments, the Value and Text2 members, and the conversions around them all stay as they are.

The cause is the rename in the library. The old name no longer exists, so every reference to it fails to compile. I could keep the old name alive with a using alias in each file, or with a thin subclass in the library, but I don't want either. A subclass would break the casts: items are created as the new type elsewhere, so casting them down to a derived old type would throw at runtime. An alias would leave the retired name scattered through the forms. There is also alstAccountName.Items, which takes a List of the item type. Generic lists are invariant, so that list has to be declared with exactly the type the control expects. A straight rename at every use site is the cleanest option, and it keeps all forms consistent.

I am not changing any behaviour here. A null SelectedItem on cmbTDSGroup or cmbTDSType still throws at the member access, and the surrounding catch still logs it. The comment above the TDS group cast names the item type, so I'll update it to the new name so it doesn't mislead. cmbTDSType_SelectedIndexChanged still assumes an item is selected. I'm leaving that alone because it's outside this rename.

This has to be done project-wide in one go, or the build stays broken. The Process forms cast CmbUser and cmbsales items and build the "User" placeholder item. One of them builds report parameters as a list of items for rptViewer.ParameterList, so that property's element type must match too. The Challan form casts cmbSales and fills alstDelivery. I still need to search for anything that refers to the type by its name as a string, such as reflection, designer-serialised settings or report bindings. The compiler won't catch those.

To test, the solution should build with no remaining references to WeldanoItem. On this form, cmbTDSGroup and cmbTDSType should populate and default to their first item. Choosing a TDS type should put that item's Text2 into txtPer. Saving should store the selected ids in jobworkAccountId and TDSAccountId, as the log string records. The account name list should still show the payment accounts for the group. A quick pass over the Process and Challan screens should confirm that user filtering, the sales combos and report printing behave as before.